Cancel button labels across the popups, panels and pages are looked up by the raw number 50117, while the OK label already uses a named entry. Cancel text should come from a readable named entry like OK, so the lookup is self-explaining, with no visible change for players.

In this popup the cancel label is set in two places: once during setup and again in SetId, which relabels both buttons. Each time it calls GetEtc(50117), while the OK label beside it uses EtcData.EtcIdx.ok. The same bare 50117 appears in many other popups, panels and pages, including the photo-picker call in BlogWritePage. That makes it hard to search for and easy to mistype. The fix is to give cancel a named member in EtcData.EtcIdx next to ok and use it everywhere 50117 stands for cancel text. I need to confirm that member resolves to 50117. GetEtc already accepts EtcIdx for ok, so no new lookup path is needed.

A local constant in each file would be less good. It would scatter the meaning again, and the enum is where ok already lives. Other bare ids such as 50163 and 50159 stay as they are for now. A test should check that the cancel label text matches what id 50117 returned before, both after setup and after a later SetId call.